The news video room test only loosely checks the streaming connection string in the room's Avc_Settings.aspx output. Any path before the room id is accepted. The test should require the exact string: the configured FMS server, then the room id, with no path between them, so a wrong application path gets caught.

Today the assertion uses Assert.Matches on a pattern built from Regex.Escape(fms). After the server it allows any run of non-ampersand characters before {mid}, and it does not require an ampersand in front of "connectionstring". So a settings string like rtmp://server/someapp/prefix{mid}/ passes. That is exactly the kind of malformed address the room client could not connect to. The check is meant to confirm the room's parameters, so it should describe the one expected value.

I am switching to a plain Assert.Contains on "&connectionstring=rtmp://{fms}/{mid}/&". It is stricter and reads like the neighbouring username check. It also avoids regex escaping entirely, since fms comes from bst_System_Parameter and may contain dots. Requiring the leading and trailing ampersands anchors the parameter boundaries, so a longer parameter name or extra trailing text cannot slip through. I will note the expected shape, server then room, in a short comment. I also need to check whether Regex is still used elsewhere in this file before touching any usings.